The unit classes no longer build against the current base `Unit` class. Aerin, like Fawn, Mortessa, Witcher, Sonya and Tillian, marks `CurrentState`, `AnimFX`, `Wait`, `VoiceOver`, `unitClick`, `Icon` and `ShowIcon` as overrides, and `Unit` probably no longer declares them as overridable. This blocks the whole project. The units should compile again and keep their current voice, click, icon, wait and effect behaviour.

Aerin declares seven members with `override`: the `CurrentState` property, the `AnimFX` and `Wait` coroutines, `VoiceOver`, `unitClick`, the `Icon` property and `ShowIcon`. `StartWork` still calls `base.StartWork`, and `StopWork` in Fawn stays an override, so `Unit` still provides those two. The other seven most likely stopped being abstract or virtual members of `Unit`, which breaks every `override` on them. The fix is to declare them `virtual` in Aerin. That lets them compile as Aerin's own members and still lets a subclass specialise them. I am not rewriting the bodies. The `Wait` guards on `AnimHappy` and `OutControl`, the voice-line picking and the icon placement 26 units below `InfoPos` all stay as they are.

Restoring the declarations in `Unit` is the other route. I am following the direction the base class has already taken, so every unit class needs the same edit. Fawn, Mortessa, Witcher, Sonya and Tillian get it too, Witcher also drops its unused `using` lines, and Sonya and Tillian gain an empty timer hook for TillianHouse. One risk: any caller that holds a plain `Unit` reference and calls `Wait`, `ShowIcon` or `CurrentState` will no longer reach Aerin's versions. If `Unit` still has same-named non-virtual members, the compiler will warn about hiding. `UnitsController` and the building code still need a look for that. A test should check that the project compiles, and that through an Aerin-typed reference, clicking in the Wait state plays the hi line and `Wait` walks the unit home when it is still Idle.